The comments describing the mission scene are out of date. They say the in-game buttons are built blank, and they leave out the key hints, the in-game menu and the virtual joystick that the steering setup now covers. Readers need these comments to match what the scene actually builds.

The header comment of the mission scene file lists what the scene holds: the steering of the player's planes with its camera, and the HUD. The summary on MissionSteering says it builds the steered plane, its camera and crosshair, and in-game buttons, and it calls those buttons "blank". Going by the task, the in-game part now includes key hints on the buttons, an in-game menu and a virtual joystick. The comments still describe an earlier, bare state, so anyone reading them would look in the wrong place.

The only change is to the wording. I add "the in-game menu" to the file header. In the MissionSteering summary, I replace "blank" with a mention of the key hints, the menu and the virtual joystick. No code changes, so there is nothing to test. I should still check the body of MissionSteering to make sure it really builds the menu and the joystick, so the new comments stay accurate.